The doc comments on AttributeParser and its QualifyNames helper restate in prose, with example strings, what the code already shows plainly. They are likely to drift from the behaviour. The class should read as clean code without these example-heavy summaries, keeping the behaviour exactly as it is.

AttributeParser.Extract takes the attribute sections off the front of a line. It hands them back through attributeText and rewrites line so it keeps the indent and the remaining text, or becomes empty when nothing is left. QualifyNames turns dotted names into "::" form. Both carry XML summary comments full of worked example strings. Those examples are a maintenance burden: any tweak to the parsing makes them wrong, and the method names plus the code already say what happens. I am dropping both summaries and leaving the signatures and bodies untouched.

Keeping the comments and trimming them is an option. But the examples are the only real content in them, and an internal class gains little from a short summary. Behaviour does not change, so no test needs updating. Existing tests for Extract and QualifyNames should still pass unchanged. The other files changing alongside this one probably need their own look for similar comments.